If the app falls back from audio mode to ARC and the user later reconnects, the old, finishing home activity still receives lanyard plug and unplug events. Stale activities should stop reacting to these events so that only the live home screen handles them.

In the stop path, right after it posts CheckIfAppIsInBackground with a 2000 ms delay, the activity unsubscribes HINoAnswer, LYRDUnplugged and LYRDPlugged only if AppStatus.AppMode is still AUDIOMODE at that moment. OnResume subscribes them while in audio mode. If the mode moves to ARC in between, which happens on the fallback, the stop path skips the unsubscribe. The finishing activity then stays on the static AnswerParser and PeriodicStatusRequest events and keeps handling lanyard changes after the reconnect creates a new home.

Removing a delegate that was never added is a no-op in C#. So I can unsubscribe all three handlers every time, whatever the mode, and drop the condition. That is simpler than recording whether we subscribed. A test should go through ARC home, ARC settings, back twice, the streamer coming back in range and the reconnect. It should then check that no handler left on LYRDUnplugged belongs to a finishing activity.